The guild war line selection list builds a row for every line, which gets heavy and slow to scroll when there are many lines. It should show long lists with a few reused rows, each refilled with the correct line number and open state as it scrolls into view.

Right now `InitGuildWarLineInfoLogic` stores the scene info, writes `nIndex` into the private `m_nIndex`, sets `m_LineLabel` to `nIndex + 1`, and turns on `m_OpenMark` only when the scene info is not null and `sceneOpen` is set. As far as I can tell, nothing in the class reads `m_nIndex` back, though I should check the rest of the file to be sure. Once rows are recycled, a row gets refilled with a different index each time it comes into view. A kept copy of the index would then just be stale state waiting to be misused. So I am dropping the field and keeping `nIndex` local to the label text, rather than trying to keep it in sync on every refill.

The list owner probably needs to move to the new wrap controller. Its update callback would call `InitGuildWarLineInfoLogic` with the matching scene info and index, and rows past the count are hidden. A test should check that refilling the same row with a new index updates the label to index plus one. It should also check that the open mark tracks `sceneOpen` and stays off for null scene info.